Several error paths in the business layer leave things in a bad state or report the wrong thing. When an extraction produces no rows, when the control file for drawn RSS cannot be built, or when a schema/format file cannot be opened, files stay open and empty or half-written output is left on disk for export. An extraction sheet whose signature matches no treatment is processed silently. The integer and access checks throw or crash instead of answering no. Each failure should give a clear message, release its files and leave no partial output.

The integer check converts with System.Convert.ToInt64 and returns true. On failure it throws a new Exception saying the value is not an integer, so a function that looks like a yes/no test never returns false. Callers probably use it as a condition, so it should just return false. The access check nearby only catches SecurityException. An UnauthorizedAccessException or IOException from the file system escapes instead of meaning "no access", so I catch both and return false as well.

The schema.ini builder opens the source file first, then opens the format file and the schema writer before its try block. If the format file is missing, the exception fires outside the try, and the finally that closes srFic never runs. I declare fsFmt and swSch as null, open them inside the try, and in the finally close each one only if it is non-null. Closing fsFmt also releases the reader built on it. The same problem shows up wherever a writer is opened and then filled. In the separated-file export, a failure in RemplirFichierSep leaves fw open, so I wrap the header write and the fill in try/finally. In the two CSV exports that throw "Fichier vide" when iNumLigCsv is 0, the stream fs is still open and the empty file stays where the user would export it. I close fs and delete sFileName before throwing.

Building the control file has the same flaw but worse. If RechBDDParamByNom, Recup_Fic_Def or RemplirFicCtl throws, fw stays open and sNomFicCtl remains as an empty or header-only file. I put those calls in a try whose catch closes fw, deletes sNomFicCtl and rethrows. That keeps the original message, and the normal path still closes fw afterwards. Inside RemplirFicCtl, the reader oT_def and the temporary writer fwTmp are locals of the try, so an error leaks them. I hoist them as nulls and close them in the finally along with fichierIn. I still need to check that fichierIn is always assigned before the try, otherwise the finally cannot close it.

RemplirFicCtl returns iNumLigFicIn, which counts input lines read, not control lines written. When none of the drawn RSS are found, it still returns a non-zero count and the caller believes the control file has content. I count each WriteLine into the temporary file in a new counter and return that. Any zero check on iNbLigCtl in the caller then works, but I still need to check how the caller handles zero.

The parameter lookup loops over the treatments and breaks on a match. With no match it falls through, leaving _ArrayParam unset. An unknown data signature then slips through and fails later in some obscure way. I return on a match and throw "Aucun traitement ne correspond aux paramètres de la feuille d'extraction." after the loop.

Tests should cover these cases. Importing a definitive file whose header carries a wrong data signature should fail with that exact message. A control-file treatment whose GENRSA archive is gone, or where no drawn RSS is found, should report an error and leave no control file. The CSV exports should leave no empty file when the result has no rows. The integer check should return false on non-numeric input.